When a second coin or gem reward arrives while the first fly-in animation is still running, the animation misbehaves. Some coins keep the half-finished tween settings from the earlier run. Completion handlers from both runs fire. The landed count carries over, so some elements never land and hide, and the counter can end wrong or errors appear. A new reward should cleanly restart the fly-in, so that every element lands and disappears. Separately, a throwaway placeholder texture should not be created on every call when coins or gems already have their own sprite.

Today setCoinsGems clears elementsArray along with the saved fromInit, toInit and easeInit lists, then rebuilds them from the children. Each element's UIPositionTween has a fresh OnCompleted delegate added. Per the existing comment, that listener is replaced in expandComplete, so during a run the element's tween From, To, Ease and Delay probably hold the fly-to-counter values, not the originals. If a second reward comes mid-flight, the rebuild probably records those altered values as the "initial" ones. countElements keeps whatever count the first run reached, and the old listeners stay attached alongside the new one. Together these explain coins that never hide and double handler calls.

So before clearing, I walk the current elementsArray and put back the saved From, To and Ease for each index, with Delay set to 0. On the very first call the array is empty and the loop does nothing. Then countElements goes back to 0. On each element I call OnCompleted.RemoveAllListeners before adding the new delegate. Unlike the Close fix, RemoveListener cannot work here, because the listener is an anonymous delegate with no reference to pass. I also make _sprite start as null and create the Sprite from a new Texture2D only in the final else branch, so coins and gems no longer allocate a texture that is thrown away.

The panel's colour handling changes alongside this, so that a red or green flash still showing is not captured as the initial colour. A test should fire setCoins twice, the second time before the first fly-in finishes. After stepping time, it should assert that every child of the coin element group ends inactive and that no errors were logged. The existing test for a single reward, which checks that the counter ends on the new balance, should still pass.